When a caller supplies its own connection-string check or device factory to ConForm, these callbacks never receive the form's connect cancellation. Cancelling a connection attempt therefore cannot reach a custom check or device creation, which may keep running. The built-in path already gets the cancellation source, and caller-supplied callbacks should get the same chance to stop.

In ConForm, the built-in path already gets cancellation: when CreateDeviceCallback is null, IPRangeSearcher.CreateDevice is called with ConectionString and connectTokenSource. The CheckConnectionString and CreateDevice delegates, though, take only a ConString, so CheckConnectionStringCallback and CreateDeviceCallback are called without the token source. Because of this, a caller-supplied check or factory has no way to learn that the user cancelled. My fix is to add a CancellationTokenSource parameter to both delegates, default it to null so that it can be left out when a delegate is invoked, and pass connectTokenSource at both call sites. That gives both paths the same shape.

Adding a parameter to a delegate breaks method-group assignment. The EvbeVex form assigns SharedEnvironment.ServiceConfig.CheckConnectionString and CreateDevice directly, so it has to switch to lambdas that drop the token. Those service methods probably cannot be cancelled yet. Any other subscribers still need a look. Callbacks must also accept a null token source. A test should check that the token source the form uses reaches a caller-supplied callback.